If a popup is shown again while its fade-out is still running, the fade-out finishes anyway and the popup (and its background) end up hidden even though Show was the last call. Re-showing mid-hide should instead bring the popup back to fully visible, and input blocking should stay consistent. Also, a background reference that is assigned but destroyed should be treated as missing.

Hide in PopupFade creates a blocker and starts a DOFade to 0 whose OnComplete deactivates the object and destroys the blocker. Apart from base.Show() and the background's Show, Show only calls SetActive(true), which does nothing while the object is still active mid-hide, so the running tween completes and hides the popup. The opposite race matters too. Hide starts its fade without killing a fade-in that may still be running, and that tween's completion callback would destroy the blocker Hide just created. Separately, the ?? operator on notParentBackground skips Unity's overloaded null check, so a destroyed-but-assigned background is used instead of falling back to the parent's PopupBackground. I switch both Show and Hide to an explicit != null conditional.

My fix is for Show, when the object is already active, to kill the canvasGroup tweens and fade back to 1 with ShowEase, destroying the blocker on completion. Hide also kills existing tweens before fading out. An active object that is fully shown just re-fades to 1, which is harmless if DestroyBlocker tolerates a missing blocker; I still need to check that. PopupBackground, PopupTombstone and PopupWow need the same re-show handling. A test should show, hide partway, show again, and assert the popup and background stay active with alpha 1, the original colour and the resting position.